In the tray menu setup, the local variable for the "Sound on keyboard layout change" item has the same name as the class's `layouts` field. This forces awkward `this.` qualifiers and makes the code easy to misread. Rename it so each name refers to one thing, with no change to behavior.

While building the context menu, the method declares a local `layouts` ToolStripMenuItem that shadows the instance member `layouts`. Every reference to the real object has to be written `this.layouts`: the Enabled read that sets Checked, the toggle in the Click delegate, and the write to Options.LayoutSounds. Dropping a single `this.` by mistake would silently point at the menu item and still compile if the property names overlapped. That is the hazard I want gone.

I could keep the local name and qualify the field everywhere, but that is the fragile state it is in now. Renaming the field would be a larger edit and probably reach other methods. Renaming the local to `layoutSounds`, to match Options.LayoutSounds, stays inside this block and lets the field be used unqualified. Nothing else should need to change. A check should confirm the item's initial Checked state still follows `layouts.Enabled`, and that clicking it toggles the field and persists the new value.